On the DS1Q form, the per-slot controls do not react to changes. Editing a status field does not enable or disable the dependent boxes. Status below 4 should disable the Loc box and status 8 should disable the Far Ber / Cnt boxes. Changing a slot does not update that slot's fields or the communication path. Opening a slot drop-down does not rebuild its list. Receive labels are not recoloured when their text changes. The handlers for all of this already exist in the form. They should run on the matching control events, once per event, as they do on the sibling forms.

The DS1Q partial class already has a handler for each behaviour. Rcv_TextChanged recolours a valrevexLabel and leaves disabled or empty labels alone. SlotS_Changed through SlotP_Changed react to slot text. ReassignCommPathElement finds the combo box's index in SlotComboboxesArray. StatusS_TextChanged through StatusP_TextChanged drive the Loc and Far Ber / Cnt boxes. SlotS_DropDown through SlotP_DropDown rebuild the drop-down lists. None of these subs has a Handles clause, though. Unless something attaches them at run time, no event ever calls them, which would explain a form whose fields stay static.

Most of these methods are already tied to one specific control, and their names say which. So the clearest fix is to declare the wiring on the method itself. Rcv_TextChanged handles TextChanged on RcvS, RcvR, RcvQ and RcvP. Each Slot*_Changed handles its own slot's TextChanged. Each Status*_TextChanged handles its own status TextChanged. Each Slot*_DropDown handles its own DropDown. ReassignCommPathElement handles OnCbValueChanged on all four slot combos. This matches what I am doing on the other forms in the same pass. Those forms either gain Handles clauses the same way, or attach handlers explicitly with AddHandler in the constructor where Handles is not an option. The constructor route would work here too. It puts the wiring far from the code, though, and it is easy to let drift out of step with the controls.

For Handles to compile, every control named must be declared WithEvents, probably in the designer partial, and I should confirm that. ReassignCommPathElement takes a single valrevexComboBox rather than sender and e. OnCbValueChanged must therefore raise a delegate with that shape, or the compiler will reject the clause, so the event's declaration needs a look. I also need to search the rest of the project for any AddHandler that already attaches these same methods to DS1Q's controls. If one exists, Handles would make every handler run twice. The DropDown rebuild and the path reassignment in particular should not run twice per event.

The handlers can now fire while the designer sets initial text. SlotS_Changed and the drop-down handlers exit when the combo is Nothing or its text is empty. The status handlers exit when valrevexDisableText is set or the text is empty, and everything sits inside Try blocks. Those guards should absorb early calls. A combo box that is not in SlotComboboxesArray yields the array's lower bound minus one in ReassignCommPathElement. That path should keep working once the handler runs for real.

No other DS1Q code should need to change. The sibling forms need the matching treatment, and the form that builds its wiring with AddHandler must not also use Handles.

A test should check four things. Setting StatusS to a value below 4 disables the Loc field. Setting it to 8 disables the Far Ber / Cnt fields. Setting a slot to "-" disables that slot's fields. Opening a slot drop-down leaves out the slots that the other combos hold. It should also check that an empty or disabled receive label keeps its colour while a populated one is recoloured. Finally, it should count handler calls to confirm each fires exactly once per event.